The scene node that renders many instanced texts reports a center position that ignores the texts it actually shows. Camera framing, zoom-to-object and similar tools that ask a node for its center get the wrong point, or a point unrelated to where the text appears. The node should report the center of the area covered by all its texts, with its own transform applied when requested, and zero when it holds no texts. The file also has to keep compiling after the material color type became a three-component color and the effect's instance-data parameter was renamed.

The node keeps its texts in _instancedTexts and already overrides UpdateLocalBoundingBox, but GetCenterPosition falls through to the base implementation. I don't want to guess what the base version returns for this node, so I'll give the node its own definition: start from BoundingBox.Undefined, add each text's GetBoundingBox(), and take the center of the result. That uses exactly the text geometry, not whatever the cached local bounds happen to hold, and doesn't depend on a dirty flag. So updateIfDirty can be accepted for signature compatibility but doesn't affect the result.

Edge cases: with no texts the box stays undefined, and its center would be meaningless, so I return Vector3.Zero. When applyTransformation is true I transform the point by Transform.Value, but only if Transform is non-null and not identity, which skips needless work and null handling. I'm assuming that text bounding boxes are in the node's local space; that's probably right given how the characters are laid out, but it's worth checking in InstancedText.

Other edits are forced by changes elsewhere: DiffuseColor now takes a Color3, so Colors.White needs ToColor3(), and SetMaterialInstanceData's named argument is now isSingleInstanceColor instead of shiftBitangentToDisplayBackTexture. I'll pass false in both the page-creation path and the loop over _fontPageMaterials. A test should check three cases. A node with two texts at known positions returns the midpoint of their combined bounds. Adding a translation Transform shifts the center by that amount only when applyTransformation is true. An empty node returns zero.